The control-board command interface defines its VentSettings overload of SetToVent as a default interface method. That breaks the build wherever the project's language version or runtime lacks default interface members. Callers still need to pass a VentSettings object, and the float conversion must behave exactly as it does now.

Today IControlCommands carries a body for SetToVent(VentSettings). The body casts InternalVentPressure_kPa and VentSlewRateOption.SlewRate_kPa_sec_ForControlCommand to float and forwards them to the float overload. That is a default interface member, which probably fails under the language version or target framework this project uses. I am moving the convenience overload into a static class as an extension method on IControlCommands, with the same body, calling through the commands parameter instead of this. Making the interface partial lets me close it, declare the extension class, and reopen it without shifting the rest of the members. The alternative is to copy the body into every implementer, which would duplicate the narrowing logic.

One edge case: if any implementer defines its own SetToVent(VentSettings), an instance call on the concrete type now picks that method, while a call through the interface picks the extension. I need to check implementers and callers for that. Callers also need the namespace in scope, which they probably already have. A test should pin down that the extension forwards both values as float, using the control-command slew rate, to the float overload.